A synchronous call through SyncClientBase's Invoke only works with async proxy methods that take no parameters. Any arguments written inside the lambda are ignored, and the method is invoked with an empty argument array. So a call like EchoAsync(symbol) cannot be made synchronously. Also, if the async call throws, our completion handler stays attached to the proxy. Arguments in the lambda should reach the async method, and a failed call should leave no handler behind.

Invoke today attaches a handler to the proxy's completed event. It then calls asyncMethodInfo.Invoke(this.Proxy, new object[] { }), waits on DownloadWait, and only after that calls RemoveEventHandler. The call expression's arguments are never looked at, so any parameterised async method fails. Because removal runs after WaitOne with no protection, an exception from the reflective invoke skips it. The stale handler stays on the proxy. I will evaluate each argument in callExpression.Arguments by wrapping it in Expression.Lambda, compiling it and calling DynamicInvoke. That gives the real values, including captured locals and indexer expressions like symbols[0], which a constant-only reading of the expression would miss. That file also needs System.Linq. I will put the invoke and the wait in a try, and remove the handler in a finally.

An argument whose evaluation throws, such as an index past the end of the array, should surface as an exception from Invoke and still leave no subscription. In the tests, EchoClient needs an overload that takes text and echoes it back, and a Listened property that reports whether EchoCompleted has subscribers. The tests should pin down three things: a result starting with "MSFT " for symbols[0], an exception for symbols[1], and Listened being false afterwards.